The info panel's history/report lookup does nothing sensible for the RT1, RT2 and RT3 games, because no request address is built for them. Players in those games should see their history for the chosen date range, just as they do in LC12 and the other games.

Right now the method in InfoPanel picks a request URL through a switch on the game type. Each known game gets weblink plus "index?username=" with the user name, a game code, fromDate, toDate and time, and the result goes through SFSConnect.ServerAddress into a WWW request. RT1, RT2 and RT3 have no case. So for those games url keeps whatever value it had before the switch, and the request is either empty or wrong. I still need to check what that starting value is.

Other cases hard-code their game code, such as "LC12_1" for LC12. For the three RT games I will group the labels into one case and build the game parameter from UIManager.Instance.gameType, which gives "RT1", "RT2" or "RT3". I need to confirm two things: that the server expects exactly those names, and that the switch really runs on UIManager.Instance.gameType, since otherwise the parameter could disagree with the case. A test should check that each RT type produces a URL with the matching game name, the user name and both dates.